The typed API clients in AppClient (AuthClient, AgentClient, AnalyticsClient and the Lecalo brand and model clients) have small inconsistencies that make them harder to read. The field holding the shared ApiClient has an odd name, `_appBaseclient`, with irregular casing. Some files carry `using` directives that nothing in them uses. A few methods store a result in a local only to return it on the next line. I want these clients tidied to one simple, consistent style without any change in behaviour, so they read the same way and can be maintained more easily.

Each client wraps an ApiClient that its constructor receives and forwards every call through `Request<Dictionary<string, object>, T>` with a method, a route and optional body, query parameters and cancellation token. In AuthClient, Register, Login and Refresh post to api/auth routes, CreateWebBridge posts to api/auth/web-bridge, and the exchange method sends the code as a GET query parameter. The field is called `_appBaseclient`, and its casing doesn't match anything else. It should be renamed to `_client`, which matches the constructor parameter. AuthClient also imports System.Net.Http.Json, which it probably doesn't need because all serialization goes through ApiClient. That import can be dropped.

The field is private, so renaming it only touches each class's own body. I'll rename it in every client at the same time so they stay consistent, and update every use of it. Any use I miss breaks the build, so the compiler will catch it. In AuthClient I'll keep the routes, HTTP methods, argument names and the null-forgiving `queryParams!` exactly as they are. Elsewhere, AnalyticsClient and the Lecalo clients assign `var result` and then return it; those should return the awaited call directly. In AgentClient, the fully qualified GetApplicationStatusResponse can be shortened to the name its namespace import already provides, but only if that short name does not clash with another imported namespace. That still needs a check before I do it. The same applies to removing System, System.Collections.Generic and System.Text.Json: the project probably has implicit usings enabled, and I need to confirm that before dropping them.

The behaviour should not change. A clean build is the main check. Existing client tests that assert the route, HTTP method and payload for each call should still pass without changes.